Several of our Radar-based applications each declare the same small private method in their main form. It creates a menu item with a caption and attaches a command from the form's radar command list. The copies have already drifted apart: some skip the command binding when it is null, others do not. I want one shared way to build a command-bound menu item that every form calls through its command list, with the per-form copies gone. Menus, captions, separators and command bindings must behave exactly as they do now, so later fixes only need to be made once.

In this form the constructor builds the Arquivo, Exibir and Ajuda menus through a private Item(texto, command) method. It creates a MenuItem with the given text and calls radarCommandList.SetCommand only when the command is not null. The null check matters here because separators are written as Item("-", null). The FPLancVT form uses the same null-passing pattern for its separators. The FPContab, FPProv and FPCalcProv forms have copies that call SetCommand unconditionally, but they build separators with new MenuItem("-"), so they never pass null. That divergence is the reason to consolidate: the logic is identical in intent but differs in detail, and every form repeats it.

The helper belongs on the command list type as an Item method, so each form calls radarCommandList.Item. Putting it there rather than in a static utility or a shared base form fits how the helper is used. It only ever uses the form's own radarCommandList and SetCommand, and the forms share that command list type, while a common form base class may not exist. The shared method has to keep the null guard. Otherwise the "-" separators in this form and in FPLancVT would call SetCommand with null, and I would still need to check how SetCommand handles that. Keeping the guard is harmless for the forms that never pass null.

This is a mechanical rename at every call site in each form's constructor, followed by deleting the private Item method. Further forms may carry the same private method, so I still need to search the solution for the remaining copies. A test should pin down three things. Item returns a MenuItem whose Text equals the given caption. A non-null command ends up bound, so the item's enabled state or click follows the command. A null command produces a plain item, such as a separator, without throwing.